The stone beasts (the Stone Greyling and the new Stone Stag) need a stone body loaded from an embedded binary resource in the same RNB1 layout that the Brinewyrm's skinned mesh uses. Today the only loader for that format works for the wyrm and nothing else. It is hard-wired to the wyrm's own resource, its error messages, its mesh name and its single cache. The wanted outcome is that any embedded RNB1 body can be read into a mesh plus bone list, with errors that name the right resource. The wyrm must keep loading exactly as before: built once, cached, and named "Brinewyrm".

Right now WyrmMesh is a sealed class. Its static loader opens the manifest resource "RNR.GardenGeometry.B0.skin" directly and checks for the "RNB1" magic. It then reads the vertex, face and bone counts and builds a WyrmMesh with the bone names, parents and so on. After that it fills vertices, normals, UVs, triangles and bone weights. It picks UInt32 indices when the vertex count is above 65000, names the mesh "Brinewyrm", and stores the result in the static cache before returning it. Every failure message says "B0.skin". So the parsing is generic, but the entry point, the naming and the caching are all wyrm-specific.

The stone kit needs that same parsing for other resources. I don't want to copy the reader, because two copies of a binary format parser will drift apart. A plain string-parameter overload returning WyrmMesh would work. But the stone kit wants its own type, a MeshData nested in StoneKit, so the holder reads as stone data and not as the wyrm. So I'll pull the body out into a generic Read<T>(string resource) constrained to WyrmMesh with a parameterless constructor. It creates T where it used to create WyrmMesh, and I'll drop sealed so MeshData can derive. The existing wyrm entry point becomes a thin wrapper: it returns the cache if present, otherwise calls Read<WyrmMesh> with the B0 resource, caches it, renames the mesh to "Brinewyrm" and returns it.

Caching has to move out of the shared reader. The stone kit frees its meshes each time a scene's ZNetScene wakes and builds new ones, so a shared cache would hand back destroyed meshes. That means Read itself must not touch the cache. The default mesh name becomes the resource string, which keeps non-wyrm meshes identifiable. The missing-resource and bad-header messages should put the resource name in front of the text so a failing stone build logs something useful. StoneKit.Start catches per-beast exceptions and logs e.Message, so that text matters.

For tests, I'd check three things. First, the wyrm loader still returns the same instance on repeated calls and that instance is named "Brinewyrm". Second, Read on a second RNB1 resource returns a distinct, uncached MeshData whose mesh is named after the resource. Third, a missing resource throws FileNotFoundException with the resource name, and a bad magic throws InvalidDataException with it. The bone arrays and the 65000-vertex index-format choice should come out unchanged for the wyrm.